The object-pool code is full of casts and throwaway locals that add nothing, such as `as T` after instantiating a prefab and an explicit cast on the initial count. Tidy these away so the pool setup reads plainly, with no change in behaviour. Do the same kind of cleanup in the UI scripts.

In the constructor, each descriptor is copied into a local `item` before it goes to `AddDescriptor`. In `AddDescriptor`, the pool's factory delegate instantiates the prefab, casts it with `as T`, stores it in `t` and returns it. The initial count is passed to `Pool<T>` through `(int)descriptor.initialCount`. Unity's generic `GameObject.Instantiate(prefab)` already returns the prefab's type. That holds if `T` is constrained to a Unity Object type, which it probably is, since `t.gameObject` is used. So the `as T` is a no-op. `initialCount` is probably already the int the pool expects, which makes that cast redundant too. I pass `descriptors[i]` straight in and return the instantiate result directly.

None of this should change what runs. The take-out and recycle callbacks, the `pools.Add(key, ...)` registration and the randomizer weight all stay as they are. The compiler is the main check: if `initialCount` is not an int, the build will flag it. A quick play test of pooled spawning and `NewRandom` will confirm nothing regressed. The same cast and temporary cleanup applies to the window manager and the telolet panel, where I also rename `pools` to `pool`.